Nothing checks that the road race ranking list (print form 061801) ranks runners from every heat of the race together by time. If the form printed each runner's rank within their own heat, two heat winners would both show as first, and the tests would not catch it. I want a test that sets up a road race with runners in more than one heat and checks that the printed ranks follow the overall times.

The print tests in this class seed the meet through `Db.Execute` and then look at what a form produces. Event 7, round 6, probably already has one heat in the fixture, with 山田 太郎 holding a result and probably heat rank 1. To create a second heat I insert heat 2 into `TBL_KUMI`, then competitor 2 in lane 1 into `TBL_LANE`, then a result into `TBL_RESULT` with KIROKU 1800.2 and JYUNI and RANK both 1. That makes both runners first in their own heat. Only a ranking across the whole race, by time, tells them apart. I still need to confirm that the fixture time for 山田 太郎 is slower than 1800.2, because the expected order depends on it.

To print, I build the selection with `UtilityEfmlPrintingATests.Selection` (Competition form, `ExcelVisible`, arguments 4, 7, 0) and pass it to `UtilityEfmlTests.Print` with "061801". That returns an NPOI `ISheet`, so the file needs `NPOI.SS.UserModel` and `System.Linq`. I find each runner by name instead of by row number, because header rows and the layout may shift. The lookup scans rows for one whose column E (index 4) starts with the name, and reads the rank from column A (index 0). It checks `GetCell(4)` for null, since blank cells return null. It uses `StartsWith` because the name cell may hold padding or extra text.

The test should require that 鈴木 次郎 prints as "1" and 山田 太郎 as "2". If the form reused the stored per-heat JYUNI, both would print as "1", so the second assertion is the one that catches a per-heat ranking.